In FleetBattleMain, two names hide what they do. The local holding the chosen map index is called `random`, though with randomMap off it is just mapIndex. The once-per-scene guard on the game-done handler is a bare `check`. Rename both so readers see intent, with no change in behaviour.

When a map is set up, the code picks an int from `randomMap ? mapRandom.getRandom() : mapIndex` and uses it twice: to index Maps for the prefab and for its transform position. Calling that value `random` is misleading whenever randomMap is false, so I'll call it `index`. The field `check` stops CurrentMap_GameDone from recording a result more than once. The comment there explains it, but the name says nothing, so `resultRecorded` fits better. The same kind of naming cleanup is going on in other scripts alongside this one.

This is a pure rename. The conditional, the early return, and setting the flag before hiding gameMenu all stay as they are. `check` is probably private to this class, since it has no modifier, but I'll search the class for other reads or writes of it before renaming, including any place that might reset it. No new tests are needed. The code should compile, and a quick play-through should confirm that a second GameDone is still ignored.